A task marked as claimed sometimes shows its claim text again, without the checkmark, once its widget becomes visible. This happens when the task is marked done while its object is still inactive, for example inside a closed window. A claimed task should always show as claimed, whenever it is first shown.

Right now Awake always turns ClaimText on and ClaimedCheckmark off. Unity runs Awake only when the object first becomes active. So if SetToDone runs on an item that is still inactive, Awake fires later and undoes the visual state SetToDone set up. The Background colour that SetToDone applies survives, because Awake does not touch it. The result is an item with the inactive colour but an unclaimed look. I'll record the done state in a private _done field that SetToDone sets. Awake will then derive both objects from it instead of assuming "not done".

I could drop the initialisation from Awake and rely on the prefab's defaults. But the HUD is assembled in code, so I'd rather not depend on serialized state. Moving the initialisation to Start has the same ordering problem.

Nothing ever resets _done. If items get reused for a new task, that probably needs a look.

A test should create the item inactive, call SetToDone, and then activate it. It should expect the checkmark shown and the claim text hidden. A second case should confirm that a fresh item still starts with the claim text showing.